The infinite-scroll grid's layout and refresh code is cluttered. Several refresh routines compute offset values that nothing reads, which makes the compiler warn about unused locals. Divisions and multiplications are wrapped in redundant float casts, and there is an odd "(count + 0f)" expression. All of this makes the positioning math harder to read and review. I want these routines tidied so the arithmetic reads plainly and the warnings go away. Scrolling, cell parking positions, scroll bounds and which rows or columns get refreshed must behave exactly as they do now.

The grid has one setup path that works out a parking position for cells with no item, one bounds update driven by item count, and four refresh routines. The refresh routines cover vertical single-column, vertical multi-column, horizontal, and horizontal multi-column. Each routine turns the scroll offset into a starting group index with Mathf.FloorToInt(maxa / cell size) and caps the end index by adapter.getCount(). Three of them then compute rar, rai and ai, the offset, screen start and a one-cell-back position, but never read them again. The vertical multi-column routine still uses rar and rai further down, but its ai is dead too.

The warnings come from those dead locals. The readability problem comes from casts like (float)(maxa / (float)m_cellHeight). Here maxa is already a float, so the division is float whether m_cellHeight is an int or a float, and the outer cast does nothing. The same holds for 1.5f * (float)m_cellHeight and (float)m_cellHeight * 0.5f, because the float literal already forces float arithmetic. In UpdateBounds, (count + 0f) * m_cellHeight was probably meant to force float math. If the cell sizes are ints, count * m_cellHeight becomes an int product that is then subtracted from a float position. It gives the same value unless the product overflows, which is not realistic for item counts times cell heights. If the cell sizes are floats, nothing changes. I should confirm the declared type of m_cellHeight and m_cellWidth anyway.

I'm going with the minimal option: delete the dead locals and strip the casts, rather than restructuring the four near-duplicate refresh routines into one. Merging them would be the bigger readability gain. But they differ in subtle ways: the half-cell and fifth-cell adjustments to maxa, multiplying by m_Column, and the Mathf.Abs on the horizontal side. Folding them together would risk changing behaviour, and this task explicitly must not. For the same reason I keep rar and rai in the vertical multi-column routine and remove only its ai. I also leave the m_cellWidth/5 and m_cellHeight /2 adjustments untouched. If the sizes are ints those are integer divisions, and changing them would shift which group index is chosen.

I'm also merging the two-step "Vector3 offset; offset = new Vector3();" into one declaration, which is purely cosmetic. The comments above the removed blocks describe the deleted offsets, so they go with them. The comments about the group index and the maximum group count stay.

Edge cases to keep in mind: maxa is clamped to at least zero, so the index is never negative, and removing the casts does not touch that clamp. A count of zero still gives bounds equal to the grid's own position along the scroll axis. In the horizontal multi-column routine, i is still the floored column count times m_Column, and the cap still uses i + m_maxLine * m_Column. Before finishing I'll search the file for any later reads of rar, rai or ai in the three routines where I delete them, so nothing stops compiling.

A test should pin behaviour, not structure. For fixed cell sizes, a panel size and an item count, the parking position, the bounds from UpdateBounds, and the first and last indices each refresh routine picks at several scroll offsets should match the current values. The offsets should include zero, exact multiples of the cell size and values just below a boundary. It should also check that the file compiles without unused-variable warnings.